The main game class does not compile, so the game cannot be built or started, and the new start-up tests cannot run. The purchase analytics event passes lifetime purchase totals that are not text. The second-chance coins date check uses a year value that is never set. Other code also uses a menu box base depth and a "no products state yet" value that this class does not define. The game should build, boot to the main menu without exceptions, and log purchase events with every value as text.

When a purchase completes, the code builds `eventParams` for `FE_PURCHASE_MADE`. It adds the day count and `PurchaseID` as strings. It then adds `PlayerProgress.TotalTokensPurchased`, `TotalCoinsPurchased` and `GetlifetimeIAPvalue()` directly. The collection probably takes string values, because its day count entry gets `ToString()`. The same dictionary also goes to `FacebookWBCW.comp.LogEvent`. I will call `ToString()` on the three totals rather than change the dictionary's type, because both loggers share it. Further down, `tdate` is computed as `10000*year + 100*dt.Month + dt.Day`, but `year` is never declared there. An empty line sits where that value should be set. Taking it from `dt.Year` keeps the `yyyymmdd` format that is compared against `lastdate`.

Other code probably needs a menu box base depth and a "nothing yet" product state, so I will add a `MENUBOX_BASE_Z` constant of 0 and a `PRODUCTS_NONE` member. I will put `PRODUCTS_NONE` first in `PRODUCTSStatus`. That makes it the default for any uninitialised field, which is what a "none" state should mean. It also moves `PRODUCTS_KICK_FAIL` and every later member up by one. I still need to check whether these statuses are ever stored or compared as integers. If they are, saved or hard-coded numbers would now point to the wrong state.

For tests, the start-up tests should boot through `Run.Start`, reach the main menu, and pass `Run.NoErrors` with no "Exception" in the log. A purchase test should check that the three lifetime values arrive as their string forms. The tutorial and popup code that changes at the same time probably relies on these same definitions, so it needs building together with this file.